Each node kind spells out its own property and collection metadata by hand, such as the diagram entity node listing X, Y, IsDisabled and Entity, then Links and Metadata. These lists are duplicated across kinds, use different override names, and can drift apart. Kinds should stop carrying these hand-kept lists while keeping the same metadata and order.

Right now this Kind overrides PropertyDescriptorsInternal to yield X, Y, IsDisabled and then Entity. It also overrides CollectionMetadataInternal to yield LinksCollectionMetadata and then MetadataCollectionMetadata. Other kinds do the same job under different names: GetCollectionsMetadata, GetPropertiesMetadata, CollectionMetadataIterator, PropertyMetadataIterator and AdditionalPropertyMetadata. Each one repeats the shared X, Y, IsDisabled prefix and the inherited collections. That is the problem: a hand-kept list per kind, with comments needed to warn people about ordering and about pairing descriptors with the matching metadata.

I'm deleting these overrides in every affected kind instead of fixing each list, so metadata has one source. I still need to check that AbstractNodeKind, or whatever now supplies this, gives each kind the same entries in the same order. Ordering is the main risk, since the old comments stress it. Any using directives that are no longer needed go as well. A test should check, per kind, the exact property sequence (this one: X, Y, IsDisabled, Entity) and collection sequence (Links then Metadata). It should also check that enumerating twice gives the same result.